The options page no longer compiles. Its store-review, Twitter, Facebook and cafe buttons still look up links by URL-type names that the shared URL enum has dropped or renamed. Other pages fail the same way, because they use old cost-type, item-type and URL names too. I want the options page to build again against the current enum and to open the same destinations as before. On Apple platforms that is the App Store review link, elsewhere the Google Play link, plus the Twitter, Facebook and cafe pages.

The options page wires each button to BriroDex.DataManager.instance.Get_Url with an E_UrlType value, then opens data.Url when the lookup returns non-null. The review button switches on the runtime platform. OSXPlayer, OSXDashboardPlayer and IPhonePlayer ask for SNSAppleReview, and every other platform asks for SNSReview. The Twitter, Facebook and cafe buttons ask for SNSTwitter, SNSfaceBook and Go_Cafe. The enum now uses shorter names: GameCenter, GooglePlay, Twitter, Facebook and Cafe. The old members no longer resolve, so this file stops the build.

The fix is a straight rename at each call site. I keep the platform switch, the null check and the click sounds exactly as they are. I could add compatibility aliases to the enum, but that would leave two names for each link and hide the drift. The sibling pages are moving to the new names in the same pass, for example E_CS_Shop becomes Notification and cash becomes Crystal, so I follow that.

The mapping for the review button needs a look. The name GameCenter does not obviously mean an App Store review, so I should confirm that the data table behind Get_Url stores the review link under that key for Apple builds. I also need to check that GooglePlay holds the store link for everything else. If a key is missing, the null check means the button quietly does nothing rather than crashing, which would be easy to miss. A test, or at least a manual check, should press each of the four buttons on both an iPhone build and an Android build. Each should open the expected URL, and the lookup should return non-null for every new key.